When a LizardControls control has no SqlDataSource, setting Connect quietly keeps whatever it was set to before, so the control can report a connection it does not have. Connect should read false whenever there is no data source. When the connection proceeds without asking the user anything, the control's tables should be listed, rather than depending on an answer left over from an earlier call.

At present the Connect setter stores the value only when sq is non-null. Otherwise _connect keeps its old value, so a control detached from its source can still report true. The `success` field also carries over between calls. When neither prompt appears because the server source and SQL connection are already active, the table listing depends on whatever an earlier call left in `success`. A fresh control would probably skip the listing, and one whose last answer was No would keep skipping it.

I'll add an else branch that forces _connect to false when sq is null. Inside the `_connect == true` block I'll set success to true at the start, so only a prompt answered No can stop the listing. I'm not adding a separate flag because resetting the existing field is enough. The related Connect setters in the other controls need the change that forces false without a source, the ones that use `success` also need it reset, and their comments need to be reworded to match. Tests should pin down three cases: Connect reads false after being set true with no source, tables are listed when no prompt appears, and they are still skipped when the last prompt is answered No.